The test comments still carry tracking labels such as "J22:" and "J24:" at the start of their descriptions. The labels mean nothing to someone reading the suite, so they should go. Each comment should simply describe the behaviour its test checks, in line with the other test files.

In SceneryTests, the comment above SceneryFollowsTheRun opens with "J22:" and the one above InventoryExampleEquipsAndSwaps opens with "J24:". The other test classes (Leaderboard, Mission, Player, Store, Start) are losing the same kind of tags in their header comments and in method-name prefixes like J8_ or J23_. A tag tells a reader nothing the sentence after it doesn't already say. I'm dropping only the prefix and capitalising the word that follows ("God rays…", "EquipItems…"). The rest of each sentence and its wrapped second line stay word for word.

The test method names in this class already have no prefix, so no renames are needed here. Nothing changes at runtime and no test logic is touched. The suite should still build and pass as before. Afterwards I'll search the test folder for any leftover "J" plus digit tags or "Issue n" prefixes so none are missed.